The test suite carries warning-suppression pragmas around calls to the older entry points: the parameterless `CanSetMachinings`, `SetMachinings` taking a single stream, and the old DocumentContainer wrappers. These calls should compile cleanly without any per-call suppression, because they are still supported and deliberately exercised. In the elevation tests, a helper named `Size` builds the WIDTH/HEIGHT request dictionary, and the same tests construct `System.Drawing.Size` values on the same lines. This makes the assertions hard to read. The tests should say plainly what is a request and what is an expected bitmap size.

Today the elevation tests use a private static helper called `Size(int width, int height)`. It returns a dictionary with "WIDTH" and "HEIGHT" entries, which the tests pass to `CanGetThumbnail`, `GetThumbnail`, `GetDrawing` and `CanGetDrawing`. The same assertions also write `new Size(40, 30)` and similar, meaning the drawing type, to compare against the resulting bitmap's `Size`. The compiler probably resolves these correctly, because `new` wants a type. A reader, though, sees `Size(40, 30)` and `new Size(40, 30)` side by side with quite different meanings. That is confusing in exactly the test that checks outputs are sized from the request.

I'll rename the helper to `SizeParameters`. It is what the helper returns: the parameter dictionary for a sized request. The alternatives the code suggests are weaker. I could fully qualify `System.Drawing.Size`, or alias it, but that fixes the wrong side of the clash. The type name is the standard one, and it is the helper that borrowed it. Inlining the dictionary at every call site would bloat `OutputsAreSizedAndNamedFromTheRequest` and hide the numbers being tested. The rename touches each call: the thumbnail and drawing requests for 40×30 and 50×20, the instance drawing at 8×9, and the negative cases with 0 for width and -1 for height. Those values and their assertions stay exactly as they are.

The second part is the `#pragma warning disable CS0618` / `restore` pairs. One wraps `CanSetMachinings()` and the single-stream `SetMachinings` in the machinings test. Another, in a different test file, wraps `OldDocumentWrappersCreateAndDelete`, with a comment saying the old DocumentContainer wrappers "stay a job of their own". CS0618 is the obsolete-member warning. These pragmas exist because those members are, or were, marked obsolete, even though the tests still deliberately cover them. I want the suppressions gone. So in the wider change, the obsolete marking on those entry points needs to be dropped, or the warning needs handling at one agreed place instead of per call. I still need to check which of these applies across the other files before I delete the pragmas. Otherwise, builds that treat warnings as errors would break.

The edge case to watch is that the pragmas must come out in matched pairs. A stray `restore` is harmless, but leaving a `disable` behind would silently suppress the warning for the rest of the file. I also need to make sure no other obsolete member sits inside the same regions and was quietly covered by them.

As for tests, the behaviour they pin down is unchanged. Thumbnails and drawings come out at the requested pixel size, and `BoundingBox["ENDX"]` follows the requested width. Zero or negative dimensions are refused by the `Can…` checks. The legacy single-stream `SetMachinings` still changes the information output to MACHININGS=4, and `CanSetMachinings(Stream.Null, Stream.Null)` is still refused. The old document wrappers still create and delete. What is new is that all of this compiles without warnings and without local suppression.